Task cancellation and the barcode-based stock lookup misbehave. When cancelling tasks in a batch, hitting an inventory-check (盘点) task ends processing early, so later tasks are never handled. The "already placed, cannot cancel" error shows an object instead of the pallet barcode. Looking up a barcode with no stock record gives no clear "code not found" error.

In the cancellation method I loop over the requested tasks. The 盘点 branch currently does `return sRes`, which leaves the whole method as soon as an inventory-check task appears. Every task after it is silently skipped, even though the caller gets a normal response. That branch should only skip that one task, so `continue` is right. The `return sRes` after the loop still produces the final result. In the same method, the message for a missing location concatenates `stock` itself. That probably prints the type name, not anything useful. Using `stock.ContGrpBarCode` names the pallet the operator needs.

In the method that loads `_billInvnowrepository` rows by `ContGrpBarCode == request.Code`, nothing handles an empty result. The duplicate cleanup runs only when `stock.Count() > 1`, and the later code probably assumes at least one record. I'll return early with `CodeIsNotExistsErrot` and the requested code in the message before the duplicate handling. Tests should cover a batch where a 盘点 task comes before other cancellable tasks, the missing-location message containing the barcode, and an unknown code returning the not-exists error.